Calling Close after opening only an index file currently crashes, because there is no binary reader to close. Also, when one instance is reused to open a second file, the zip and debug modes left over from the first file still apply. Both should work correctly.

Right now Close calls bin_reader.Close() unconditionally. The comment already admits that after OpenIdx alone the binary reader may be null, so closing an index-only session throws a null reference exception before idx_reader is closed and before the temporary-file cleanup runs. The fix is to use a null-conditional call on bin_reader and keep idx_reader.Close() as it is. I don't want to move the index-only case into a separate close path. That would duplicate the cleanup logic.

In read_idx_signature, m_is_zip and m_debug_mode are only ever set to true when the ZIP or debug signature matches. They are never reset, so a plain index file opened after a zipped one is still treated as zipped. Resetting both flags at the top of the method, before the signature is read, means every open starts clean, including the path where the plain IDX_SIGNATURE returns early. Tests should check four things: Close after OpenIdx alone does not throw, and it still closes the index reader. Opening a zip file and then a plain file on the same instance leaves m_is_zip false. The debug flag also resets the same way.